The smoothing config menu field in this UI controller is spelled `uISmoothingConfigMenu`, with a capital I. Every sibling menu field uses the `uiXxx` prefix, such as `uiSpoutMenu`, `uiRotateMenu` and `uiReportMenu`. The odd casing makes the field harder to find by name and reads like a typo. It should follow the same naming as the other menu fields. Behaviour must stay exactly the same: same lookup, same initialisation order, same handling of the high-smoothing toggle, same setup per character entity.

The controller declares a private `UISmoothingConfigMenu uISmoothingConfigMenu` next to fields like `uiRecallibrateMenu` and `uiRotateMenu`. It fills the field with `GetComponentInChildren<UISmoothingConfigMenu>(true)`, the same way the others are filled. It then uses it in three places. In the `OnHighSmoothingToggled` handler it calls `SetSmoothingValue(val)` before raising `OnHighSmoothnessToggled`. In the initialisation block it is called null-conditionally with `?.Initialize()`. In `SetupSmoothingConfig` it calls `Setup(currentEntity)`. The only problem is the casing of the name; nothing here behaves wrongly.

I'm doing a plain rename to `uiSmoothingConfigMenu` at the declaration and at every use. I'm not reshaping anything around it. The handler order matters: its comment says the menu is updated before listeners hear the toggle, so I keep `SetSmoothingValue` ahead of the event invoke. I also leave the null-conditional call in the initialisation block and the non-null-conditional calls elsewhere as they are. Making those consistent would be a behaviour change and doesn't belong in a rename. The same goes for the settings menu being initialised a second time; that comment stays and so does the call.

The field is private, so outside code should not be able to touch it by name. Reflection or serialisation could still reference it, and that probably needs a quick search of the project to confirm. Once every reference is updated the file should compile, and there is no new logic to test. A test, if any, would only check that toggling high smoothing still updates the menu before `OnHighSmoothnessToggled` fires, and that `SetupSmoothingConfig` still reaches the menu's `Setup`.